Ball state in the billiards code is stored and compared as bare numbers: 1 means on the table and 2 means dropping into a pocket. Readers have to guess what each value means, and a mistyped value would go unnoticed. The state should be expressed with named meanings everywhere it is checked or set.

In this file, two routines use the raw value 1 for ball.state. One places balls at stored coordinates: if a ball's state is not 1, it broadcasts Single_PickUp_Ball and sets the state to 1, then it resets position and velocity. The other reads positions back only for balls whose state equals 1. Sibling code has the same literals, such as DoChecking testing for 2 and OnRoundEnd testing the white ball against 1. Comments there already have to explain what the numbers mean.

I am adding a BallState enum with OnTable and PocketedDrop. The state field stays uint, so I cast at each comparison or assignment. That keeps behaviour identical and avoids changing the field's type, which other code probably depends on. The enum values must equal exactly 1 and 2. A test should confirm that placing balls still broadcasts pick-up only for balls not already on the table, and that read-back still skips balls that are off the table.